In the Instructions transaction screen, several controls go only by long hashed-looking field names. Examples are the layout item that holds the CMID editor, the text box that shows the transfer-reason description, and the instruction-type combo box. Anyone reading the code that switches modes or handles the reason-code lookup has to work out what each field is before they can follow it. Give these three controls names that say what they are, and keep the screen's behaviour exactly as it is today: the same elements shown, hidden and filled in every case.

The mode-switching code in this file sets the visibility of a group of layout items and editors one by one. Two of them are the CMID panel and the reason-description text box. In the two cases that assign GetComboBoxSource or GetComboBoxSource1 to cboTransferMode, the CMID panel is collapsed. In the two cases that set the transfer-mode source to null, it is shown. The description text box is collapsed in both of the null-source cases. Right now these controls are called ceb126d7cf3e4b4ff3b7fa746073ce11c and cbb616c5d65144a3bf3948b7b0fd16cb9. Their names say nothing about what they do. Elsewhere in the class, TxtCCMIDBOID, rbtnConfirmation and cboTransferMode already have readable names.

It is clear what each control is from how it is used. TxtCCMID_Validate only runs its check while the first one is visible, so it is the panel that holds the CMID editor. I will call it pnlCCMID. In the reason-code lookup, the second one receives CurrInstructions.CDESCRIPTION. It is only shown for code 81003 or 81004 under NSDLPMT, or 81003 under CDSLPMT. That makes it the reason description, so txtReasonDescription. Another control, the ComboBoxEdit c1f037f37143bb6b303928c98f6c65f52, gets the instruction-type source with "C" selected by default. It becomes cboInstructionType. I am leaving the other hashed names alone. Their roles cannot be pinned down from their use with enough confidence yet, and a wrong name would mislead more than a meaningless one.

The fields are declared as internal members in the region that lists elements known only under hashed names. I could wrap them in readable properties and keep the old fields. That would leave two names for the same object and would not remove the noise. Renaming the fields directly is the cleaner option. I also need to check whether any XAML or other markup names these elements. If the fields are linked to the layout by x:Name or a similar binding, the markup has to change too, or the renamed fields will quietly point at fresh, unattached instances created by new TextEdit() and new LayoutItem(). The declaring file, this mode-switching file, the validation file and the reason-lookup file all have to be updated together.

Nothing about the logic changes. The same Visible and Collapsed values go to the same objects, the same null check sits in TxtCCMID_Validate, and the same SelectedIndex of 1 applies. The main risk is missing a reference. The compiler will catch that in C#, but not in markup or in reflection-based lookups by name, so I should search the project for the old hash strings.

A test should check, for each mode, that pnlCCMID and txtReasonDescription end up with the visibility described above. It should also check that the reason lookup fills txtReasonDescription and shows it only for the stated code and depository combinations. Finally, it should check that cboInstructionType starts at index 1.